When a user drags the columns of the batch print lines list (in FormBatch) into a different order, the values end up under the wrong headers. Each value should stay under its own column however the columns are ordered, so operators read the right order number and quantity.

The ListView binding helper in ListViewExtensions builds each row's sub-item texts by matching each column header's Tag to a property of the bound item. It then writes the value into the slot given by the header's DisplayIndex. A ListView draws a sub-item under the column whose Index matches the sub-item's position, and DisplayIndex only changes where that column appears on screen. So after a reorder, the value is written at the display position and shows under a different header. The fix is to place each value at header.Index. I also need to correct the comment there, because it currently says the opposite.

To pin this down, the OrderBatchTests case that already builds the batch should bind PrintLines to a ListView with OrderNo and Qty columns. The test moves Qty to DisplayIndex 0 and asserts that the first item's sub-items still read "1001" then "2", in column order.